LabelOverlay creates two new marker spheres every time its Start runs. When Start runs again on the same object, extra spheres pile up as children. Each label should end up with exactly one pair of markers, reused across repeated Starts, so no duplicate geometry accumulates.

Right now Start fetches the LineRenderer, sets three vertices, and then unconditionally calls GameObject.CreatePrimitive twice for sp1 and sp2. It parents them to this transform and scales them to 0.025. Nothing checks whether markers already exist. So any path that runs Start again, probably re-enabling or re-initialising the component, leaves orphaned spheres under the object. A guard flag on the component would not help, because sp1 and sp2 are plain fields and the children may outlive the references. Looking the children up by name through transform.Find is more robust. I give the spheres stable names and fall back to creating them only when the lookup returns null.

Edge cases: transform.Find searches only direct children, which fits because the spheres are parented directly here. Reused spheres still get their parent and scale reapplied, which is harmless. The doc comment needs updating to describe reuse. A test should call Start twice and assert exactly one child named each of Marker1 and Marker2.